The colour- and background-handling code here is hard to read because several local names say the wrong thing. A variable called parentDir holds the last folder name, not the parent. Bitmaps loaded from the background file are called responseImage. An HSL value called hslDarkest is actually stepped through every luminance level. There are also casts that do nothing and a temporary that is used only once. I want these names and forms tidied so the code says what it does. Behaviour must stay exactly the same: the same colours, the same ini entries and the same directory handling.

The method starts from Program.refForm1.ImageDirec(). It takes the text after the last backslash and, if inMaterialList says that segment is a material folder, trims it off. The variable holding that segment is called parentDir, but it is the final directory name, the child, not the parent. I'll call it lastDirName. The slashIndex > 0 check and the trimming logic stay untouched.

Further down, two methods each load strBackground with Image.FromFile and name the bitmap responseImage, as if it came from a request. It is the background image. I'll call it bgImage in both places. One method passes it to BitmapFilter.ExtractEngrColor. The other averages it with BitmapFilter.AverageColor, converts to HSL and fills colorArray. It sets Luminance to 0.1 * ix for each slot, so the name hslDarkest misleads: it describes only the first pass of the loop. hslShade describes what it is used for. The try/catch, the Dispose calls and the loop bounds over colorArray.GetUpperBound(0) stay as they are.

The casts are next. In the hex-parsing loop, (int)0xFF << 24 casts a literal that is already an int. Dropping the cast leaves the shift result the same, so the OR with (int)argb still forces full alpha. In the shade loop, Color.FromArgb((int)rgb.Red, ...) only compiles without the casts if the RGB fields are already int or widen to int implicitly. The other form already drops a (double) cast on the luminance multiplier in the same kind of code. I still need to check the RGB type's field declarations before removing these casts, in case one is a wider type and the cast was doing real narrowing. In the ini-writing path, strBasename is assigned and used once, so I'll pass extractBasename(strBackground) straight to WritePrivateProfileString. Evaluation order doesn't matter there because the call has no side effects that the other arguments depend on.

I'm not introducing helpers or merging the two near-identical load blocks, though that is tempting. This pass is meant to be a pure rename and no-op simplification, easy to review line by line against unchanged behaviour. Restructuring would mix in real risk. The same tidy-up runs through the related forms: a misnamed MouseDown handler is renamed after pnlLogo, the btnNext click handler gets its proper name, redundant string and Image casts are dropped, and SaveVersion's pointers are renamed for what they hold. Designer wiring has to follow any handler rename, or the form no longer builds.

Tests should pin down the things that must not move. A background path whose last segment is in the material list should still have that segment trimmed. Parsing a hex colour string without an alpha byte should still yield an opaque colour. The derived shades should still come out at luminance 0.0, 0.1 and upward for each slot of colorArray, with the same hue. The ini entry should still be written under the filter section, keyed by the background's basename.